The access-check code in this controller is hard to read because its names mislead. `SetAccess` takes a parameter called `mode` even though it holds an access level. `AuthorizedMode` takes a set called `mode`, which is really the levels a control requires, and builds a scratch set called `tempacm`, which is really the levels the current user is granted. Anyone reviewing permission logic has to work out which set means what. Please rename these so the intent is obvious at a glance. Behaviour must stay exactly the same, and public method names must not change.

`AuthorizedMode` switches on `_accessLevel`. For US6 it returns true at once, even for an empty set, as the comment says. For FSP, TUV, DMDS, DCOP and AMT it fills a local set with that level and every level below it. Any other value falls to the default branch and adds nothing. The method then returns whether that local set intersects the set passed in. `SetAccess` wraps a single `mapp_acms` value into a one-element `HashSet` and stores it as the component's `Access`. The logic is fine. The problem is naming: "mode" is used for two different things, and `tempacm` says nothing about its role. Because of that, the intersection at the end reads as comparing two arbitrary sets.

I'll rename the local set to `grantedLevels`, since it is what the current level grants. I'll rename the parameter of `AuthorizedMode` to `requiredLevels`, since it is the set of levels a component demands, and one match is enough, as the summary comment explains. The single parameter of `SetAccess` becomes `level`. I could also rename `AuthorizedMode` itself, or replace the switch with a cumulative fall-through or an ordered list. The task says to keep public names and behaviour, though, and restructuring the switch is exactly where a subtle change could slip in, such as changing how the default branch or US6 behave. Parameter and local renames keep the public method names, so callers that pass arguments by position compile unchanged.

Edge cases stay as they are. US6 still passes everything, including an empty required set. An unknown level still yields an empty granted set, so every check fails. An empty `requiredLevels` still fails for every level except US6. One thing needs checking: C# callers can pass named arguments, so any call written as `mode:` against either method would break after the rename. I need to search the solution for such call sites and update them. The XML doc comment above `AuthorizedMode` might also have a `param` tag naming `mode`, and that would need updating too.

Since nothing should change, a test should pin the existing truth table. At DMDS, {TUV} fails and {TUV, DCOP} passes, as the comment states. US6 with an empty set passes. An unlisted level fails even for {AMT}. After `SetAccess`, a component's `Access` holds exactly the one level passed in.